The optical-divider search control (CtrlCercaDivisoreOttico) still builds its list panel and its search-parameter panel from a panel type in the old Alma styles library. Sibling search and data-element controls use a mix of other Alma panel variants for the same job. Every titled panel in these screens should use the application's own shared styled panel, so they look and behave the same. That also makes it possible to stop depending on the Alma library. The screen should look and work as before: a titled list area and a titled search-parameters area.

Right now the designer code for CtrlCercaDivisoreOttico creates pnlElenco and pnlParametriRicerca as Alma.ControlStyles.ControlStylesPanelControl, passing this.components to the constructor, and declares both fields with that type. The neighbouring controls I am migrating use other Alma panels for the same role. The optical-receiver search uses CtrlPanelTitled, the switch search uses Alma.TEControl.XtraPanelText, and the data-element controls use PanelControlEx and PannelloControlloLineeGuida. The header has already been aliased to App.Config.TitledPanelControl as CtrlHeader, so moving the panels is the natural next step.

The cause is drift: each control uses a different Alma panel. I am moving all of them onto the single TitledPanel from App.Styles. I am not adding another alias like the CtrlHeader one. A plain using App.Styles at the top of the designer partial lets the construction lines and field declarations name TitledPanel directly, which matches what I am doing in the other files. TitledPanel takes an IContainer in its constructor, so the calls keep passing this.components unchanged. The panels still register with the component container and get disposed the same way.

The part I can't settle from the type swap alone is the property setup further down in InitializeComponent. Whatever InitializeComponent sets on pnlElenco and pnlParametriRicerca now (caption or text, appearance, style-controller bindings, docking) has to exist on TitledPanel with the same meaning. I need to check each assignment. Anything specific to ControlStylesPanelControl would stop compiling or would quietly look different. The code-behind partial probably also touches these panels, for example setting captions from the language resources, and that needs a look too. The remaining Alma-typed controls in the project still need to be found before the library reference can actually be dropped.

For verification, the project must build. The control must open in the Visual Studio designer without errors, since designer files break easily when a type can't be resolved. At runtime the search screen should show both panels with their titles and the divisori grid inside pnlElenco, laid out as before. Selecting and viewing details should keep working.